The one-shot tower behaviour reads the weapon's boolean `noShoot`, which can only say "shooting" or "not shooting". The weapon now tracks a richer shooting status, so the tower should use that to tell when a volley has ended. That keeps retargeting correct after each shot.

Right now `LateUpdate` in `OneTargetOneShot` prints `weaponScr.noShoot` every frame. While `towerAIScr.attackOn` is true it sets `shootingMode` once `noShoot` is false. Once `shootingMode` is set and `noShoot` turns true again, it retargets with `towerAIScr.SetTarget(towerAIScr.aimingType)` and calls `weaponScr.setShootingStatus(false)`. The weapon script is probably being changed to expose `shootingStatus` as a signed value instead of the `noShoot` flag. Values below 0 would mean stopping or idle, and 0 or above would mean the weapon is actively firing. So every read of `noShoot` here has to become a comparison against 0.

I map `!noShoot` to `shootingStatus >= 0` and `noShoot` to `shootingStatus < 0`. A "stopping" state then counts as the end of the volley, as idle does, so the tower retargets as soon as the weapon starts winding down. I keep the debug print, now printing `shootingStatus < 0` with a matching comment. The `setShootingStatus(false)` call is unchanged, but I still need to check what status it leaves behind. Other scripts that read `noShoot` probably need the same update.

A test should pin three things. `shootingMode` turns on only when the status is 0 or above. A status below 0 after firing triggers exactly one retarget. A tower that has never fired does not retarget.